Printed vouchers come out with an empty document date wherever the report uses the NGAY_CTU parameter. The date the user picked for the voucher (NgayCT) should appear on the printout, including the payment-order previews. At the moment the date never reaches the report, so the printed documents lack their voucher date.

In this file both branches copy NgayCT into the instance field `p.ngayctu` and then use it to seed "NGAY_CTU" in `frmParent.m_htBienht`. The report side is where things go wrong. When `GetBienHeThong` fills the NGAY_CTU parameter, it reads `new PhieuCNCTKT().ngayctu`. A fresh object always holds the default "", so whatever this form stored on `p` is never seen. The fix I am making is to have one shared static `PhieuCNCTKT.ngayctu`, typed as object so it carries the DateTime from `htbParam["NgayCT"]`. The print forms set it just before they open `frmPrintPreview`, and `GetBienHeThong` reads it from there. I could instead pass `p` through to the report code, but that path is much wider than this fix needs.

Once the field is static, C# no longer allows `p.ngayctu` through an instance. So here, and in the similar budget form, I drop that assignment and add `htbParam["NgayCT"].ToString()` to the hashtable directly. The `Contains` guard stays as it is. This change does not touch the fact that the entry is only written on the first call. I still need to search for any other uses of `ngayctu` through an instance. A test should print a voucher and check that NGAY_CTU equals its NgayCT. It should then print a second voucher with a different date and confirm the report shows the new date.